The static field in the `controls` menu script that holds the player's chosen steering mode is named `t`. Readers elsewhere in the project, such as the gameplay setup, cannot tell what `controls.t` means. Please give it a descriptive name while keeping behaviour identical.

`controls` has a static int `t`. Its doc comment says 0 means none chosen, 1 tilt, 2 steering and 3 touch. It is static so it survives loading scene "05". `Start` resets it to 0. The `tilt`, `steering` and `touch` button handlers set it to 1, 2 and 3 and then load "05". The `gameplay` script reads it to configure `RCCCarControllerV2`. It sets `useAccelerometerForSteer` when the value is `<= 1`, which also covers 0, and sets `steeringWheelControl` when it equals 2. A one-letter public static name makes those reads cryptic. I'll rename it to `choice`, which matches the existing comment. I'll keep it as a plain int rather than switching to an enum, so the comparisons in `gameplay` keep their exact meaning.

Because the field is public and static, every external reference has to change in step. I'll update both lines in `gameplay`, and I still need to search the project for any other `controls.t` uses, or the build breaks. A check should confirm that each button still yields the same car settings. Tilt and the default 0 should give accelerometer steering. Steering should give steering-wheel control. Touch should give neither.